The dialogs that show item details, such as title, description, homepage and address, display ampersands wrongly. A value like "Tom & Jerry" or a URL with query parameters loses its "&" or shows an underlined letter instead, because the labels read it as a keyboard shortcut marker. These labels hold arbitrary data, not captions, so every "&" in the data should appear literally.

Today lblTitle, lblDescription, lblHomepage and lblAddress in this form are plain WinForms Labels with default settings, so UseMnemonic is true. With that default a single "&" is hidden and the next character is underlined as an access key, and "&&" shows as one "&". The data shown here comes from the content, and titles or URLs with query strings often contain "&", so it comes out mangled. The fix is to turn UseMnemonic off on each of these value labels. I could instead escape the text by doubling every "&" wherever Text is set, but that has to be repeated at every assignment and is easy to miss. Turning the setting off in InitializeComponent handles it once for each label.

The caption labels (label2, label3 and the rest) keep the default, because their text is fixed and may use mnemonics on purpose. The same problem is in another dialog's lblTitle, which gets the same change. Other forms with data-bound labels probably need a check too. A test should put text with a single "&" and with "&&" into each label and confirm that it renders exactly as given.